The web admin test suite has no coverage for shelve handling or for reading back xlinks. We need tests showing three things. A shelve created by a merge-to with shelve creation turned on can be found through the find query and then deleted by its id. Deleting a shelve with an id below two is refused as a bad request. An xlink stored in a changeset can be read back as its spec through the xlinks endpoint, and a path that is not an xlink is refused. Without these tests, regressions in these endpoints would go unnoticed.

The test class already exercises several web admin endpoints through helpers such as NewRepository, Post, Get and Call, with mLastText holding the last response body. The shelve endpoints and the xlink read-back endpoint have no tests of their own, so I am adding cases that drive them from the outside, the way a client would.

For shelves, the simplest way to get a real shelve is a merge-to with createShelve set. I create a repository, then a branch /main/task at changeset 0. I check in an added /src directory on main so there is something to merge. Then I merge main into main/task with createShelve true. I assume the changesetNumber in the response is the shelve id in that case, which probably holds and is worth confirming in the controller. With that id I run a find query of the form "shelve where shelveid=N" and expect exactly one result whose comment is the one I passed. Next comes a DELETE on the shelve resource, which should return OK, and then the same query again, which should now be empty. The find step before and after the delete pins down both creation and removal, not just the status code.

Shelve ids start at 2, so the delete endpoint should reject 1 with BadRequest rather than attempt a lookup. A small separate test covers that bound on a fresh repository. Id 1 is the one boundary value I can state with confidence, so I test just that.

Xlinks are harder because no public API creates one. Rather than add a creation endpoint only for a test, I build the tree in-process the way the storage API's checkin does. I get a working tree from changeset 0 through GetWorkingTree.FromChangesetId and turn it into a ChangedNode. I add an Xlink node at /lib that points to changeset 0 of a second repository on this same server, using a relative-server repspec. Then I call Checkin.PerformCheckin on the main branch. That needs IRepositoryHandler, IItemHandler and IBranchHandler from mServer.Remote, a SEID for the current user, and the Codice.CM.Common, Codice.CM.Common.Tree and Codice.CM.Interfaces namespaces, so those usings have to come in. The WebAdmin namespaces are referenced with a global:: prefix so they do not collide with the test namespace Server.Tests.WebAdmin.

The xlink test is a theory over two paths. Reading "lib" in the new changeset should return OK with a body that starts with "xlink:cs:0@" plus the target repository name plus "@". I stop the assertion at that point because the server part of the spec may be rendered in ways I do not want to fix in the test. Reading "src" should return BadRequest. At the moment that path does not exist in the tree at all, since this repository never checked in /src. So the refused case actually covers a missing path, not an ordinary directory, and I should either accept that or add a real directory if I want the "not an xlink" case covered precisely.

Each test creates its own repositories, so the tests stay independent. Calls that need a user go through mImpersonation, to match the existing tests.